When a picture-editing dialog such as Helligkeit/Kontrast/Gamma is opened a second time on the same picture under Mono, it does not work properly. Its preview was disposed when it was first closed, and Mono raises no Load event for it the second time. The picture window also never gets focus back afterwards, so Speichern stays disabled even though the picture has changed. Every such dialog should work each time it is opened, the view should show the result, and Speichern should become available after any change.

Today each menu handler in Hauptfenster calls ShowDialog on a default form instance: hkg_form, einramen, Schwarz_weiss, farben_ersetzen, farbaenderung, datenformate and entzerren_breite_höhe. The first time this works. Closing disposes the dialog's preview, and under Mono a second ShowDialog on the same instance raises no Load, so the dialog does not set itself up again. Speichern is probably turned on somewhere on GotFocus of the picture window, which Mono does not raise after the dialog closes. So after an edit, Speichern can stay disabled.

I will route all these handlers through one private helper, bilddialog. It shows the dialog, disposes it so the next access to the default instance creates a fresh form that gets Load again, and then, if info(aktuelles_fenster).fe_geändert is set, calls malfenster().bild_geändert(False) itself instead of waiting for a focus event. I could instead reset each dialog's state by hand in every form or hook Activated, but that spreads Mono workarounds across many forms. One place for disposing and for the Speichern update is simpler. If the user cancels without changing anything, fe_geändert should stay false, so nothing happens. Whether bild_geändert(False) has other side effects still needs a look.

The existing view test changes as well. It now opens a real file through hf.oeffne_bild instead of using a new empty window, so it runs against an opened picture. It runs the HKG dialog twice, once with 50 and once with -30. Each time it checks that the pixel at (15,15) differs from its previous value, that f.inhalt.Image matches the stored bitmap, and that hf.speichern.Enabled is true. The second run proves that a new dialog gets initialised. The temp file is deleted at the end.